Two member-card calls behave wrongly. bindCard refuses cards whose type is not actually barred. With not_allow_klx set to "99", a type-9 card is rejected only because "9" occurs inside "99". updateUserInfo_notuser should keep the member's stored e-mail and ID number when a request leaves those optional fields out. Both need regression coverage so a valid card binds and stored personal data is not disturbed.

The card-type check tests not_allow_klx.Contains(type) against the raw list string. That is a substring match, so type 9 is refused by "99" and type 1 by "12". I am moving both copies of this check to split the list on commas and compare whole entries. The check exists in the bindCard path and in the IF2 path. I have not added trimming, so the list has to be written without spaces; I should confirm the configured values follow that format. For a test, I bind member 5108, which has type 9, with the list "99", after clearing any row that already holds the openid. The test should assert errCode "0" and that HYK_HYXX.OPENID for HYID 5108 is now the new openid.

For updateUserInfo_notuser, parameters are read with Get_Content, which splits the query on '&'. Besides the exact name match it also falls back to any key that contains the requested name at an index of 1 or more, and that fuzzy match can override an exact hit. A missing field may therefore pick up some other parameter's value. I want an exact match to win, and a bare key with no '=' to give an empty value rather than fail. I still need to check how the handler treats an absent email or idno. The test extends the existing update case with a second call that omits email and idno. It should then assert that E_MAIL and SFZBH in HYK_GRXX still hold the values written by the first call.